Each crossing polyline is tagged as BOTH or ONE, names that do not say what they mean. Callers need the per-polyline result to say plainly whether the polyline crosses the polygon totally (every segment) or only partially, so downstream handling reads correctly.

For each polyline that crosses, the code adds both endpoints of every crossing segment to intersectionPoints, so Count / 2 is the number of crossing segments. When that equals numseg - 1, it records POLYLINE_INTERSECTION_BOTH; otherwise it records POLYLINE_INTERSECTION_ONE. The test is right. Only the labels are wrong: "both" and "one" suggest the two ends of a line, not "all segments" versus "some". I am keeping the comparison as it is and switching the two results to POLYLINE_INTERSECTION_TOTAL and POLYLINE_INTERSECTION_PARTIAL in ePolylinePolygonIntersectionType.

Code that checks for the old names probably has to move to the new ones, and I still need to look for those places. The comment above still says BOTH and should be reworded. The two lists still do not line up: endPoints gets an entry only for crossing polylines, while intersectionTypePerPolyline gets one for every polyline. A test should pin that a polyline with all its segments crossing gives TOTAL, and that one with fewer crossings gives PARTIAL.